When a site is picked on the survey-by-date statistics page (and on the matching by-date statistics page), the counts do not come back restricted to that site. Site-restricted analysts also need their site filter to keep working. Both pages should count requests from the chosen site only, so per-site reporting can be trusted.

StatSurveyByDate builds its access filter in strAccess. It appends an unqualified "sys_siteid = @sys_siteid" when a site is chosen in sys_siteidH. For analysts limited through analsite, it also appends "sys_siteid IN (SELECT sys_siteid FROM analsite ...)". The survey query probably joins request with other tables. If another joined table also has a sys_siteid column, the bare name is ambiguous, or it resolves against a column that is not the request's own site. Either way the site filter does not do what the page promises. The rest of the query still needs a look to confirm which join causes it. I qualify every occurrence as request.sys_siteid, in both the admin branch and the analsite branch. This assumes the request table is referenced as "request" in the FROM clause, which I need to check.

The subquery's own sys_siteid inside analsite stays unqualified, because it refers to analsite only. StatByDate builds the same clauses in sbWhere, so it gets the same qualification. A test should insert a request with a unique site and a survey row, post that site on each page, and assert that the opened count (_lbOpenedInRange, _lbCountOpened) is exactly 1.